The role level-up lookup returns the wrong required experience depending on call order. Because the loaded level table lives for the whole process, once a higher level has been queried, a lower level's NeedExp can pick up a value shifted from further up the table rather than the next level's configured value. Each level should always report the configured NeedExp of the next level, however many times and in whatever order levels are looked up.

Today the getter, for levels that need it, overwrites mRoleUpLevelExpDic[level].Exp with mRoleUpLevelExpDic[level + 1].Exp. Those are the same shared RoleUplevelReward objects kept in a singleton, so the write is permanent. If level 6 is looked up first, its Exp already holds level 7's value. A later lookup of level 5 then copies that shifted value instead of level 6's configured NeedExp. The result depends on which levels were queried before, and the error can cascade down the table.

I want to keep the current contract, where the returned object carries the next level's NeedExp, because callers probably rely on it. So I won't stop mutating, and I won't return a copy, which would change object identity for callers. Instead I'll record each level's untouched Exp in a separate mRoleNeedExpDic at load time, and read level + 1 from there. Both places that add entries to mRoleUpLevelExpDic must fill it, and only when the level is first added, so the stored value stays the raw one. A missing level+1 row below 80 still throws KeyNotFoundException, now from the new dictionary. A test should look up level 6 and then level 5, and check that level 5 reports level 6's configured Exp. It should also check that repeated lookups of the same level keep returning that value.